A weapon shot aimed at a vehicle has no test that checks the damage it does. The shooter should hurt the aimed vehicle by an amount that falls off with distance, and spawn exactly one vehicle hit effect. Without a check, a regression in vehicle damage from player fire would go unnoticed.

The player tests already cover firing the shotgun, burst, rocket and grenade projectiles, but nothing checks what an aimed weapon shot does to a vehicle's health. I want a test that starts the game, selects weapon 1 on the ThirdPersonShooter, and aims at PlayerCar until crosshair1 turns green, which shows the aim is on the target. It then resets AimHorizontal, holds Shoot for 0.1 s and plays 0.3 s. By the rule, each hit deals (40 − distance)/40 × 10. Both the bullet that reaches the body and the aimed hit 0.3 s later count, so vehicleHealth should be 100 minus twice that, to one decimal place. There should also be exactly one VehicleHitEffect clone.

The extra Box hull on PlayerCar's root in the scene builder probably affects where shots and sensors hit. I'll remove it and its comment so the car keeps only the collider that Vehicle sets up. That change needs a look against the police tests that rely on seeing the car. Distance is measured after the shot, so the car must not move.